The DeviceTypes enumeration is being renamed so that values say what kind of device they mean. The bare "Extension" becomes a voice-specific name, kept apart from SIPExtension, and "Route" becomes a traffic route. The client shell's chat and call-recording toolstrip handling still refers to the old Extension value. It has to keep clearing, filling and showing the extension chat and extension call-recording toolstrips exactly as it does now.

In the client shell, two switch statements decide which toolstrip a device's menu items belong to. One handles the chat toolstrips and one handles the call-recording toolstrips. Each switch appears twice: once in a clear path that empties the drop-down button and hides the strip, and once in a fill path that adds the first item and shows the strip. The Employee or Agent case and the Extension case each target their own dedicated strip. Because DeviceTypes.Extension is being renamed, these four case labels will no longer compile until they follow the new name.

Only the names of enum members are changing here. The toolstrip behaviour stays the same, so I swap each Extension label for VoiceExtension and leave the case bodies alone. I could map SIPExtension into the same branch as well, but that would change what users see, and the rename alone does not call for it. It is probably worth checking separately whether SIP extensions ought to reach these strips. The Employee and Agent cases are not part of the rename and keep their names.

The same rename reaches many other places: monitor state classes, statistics, sequencer checks, the configuration Extension business object, data synchronization lookups, and the traffic type combo box. All of them have to move together, or the build breaks. Other renamed members, such as TrafficRoute, Schedule6120 and VoiceExtensionGroup, may still need a search through the rest of the solution. A test should confirm two things for an extension device. Its chat and recording items should land in the extension strips and make them visible. Clearing should empty those strips and hide them again.